The binding classes for resource capacity logs, resource info logs and snapshot log requirements no longer compile against the current shared code. The model accessor they rely on is no longer a method, some types they need from the top-level Resources namespace do not resolve, and the element-handler type used when reading requirement XML now lives under XmlHelper. The file should build again with no change in behaviour. Expression edits must still reach the model's capacity or info log, nothing should happen when no model is attached, and requirements must load from XML as before.

Right now both log expression binding classes reach their owning model by calling Model(). They use it in CreateFromXml to pass the model into CapacityLogExpression.ReadFromXml or InfoLogExpression.ReadFromXml. The three notify overrides use it the same way, through Model()?.ResourceCapacities or Model()?.ResourceInfos. The null-conditional is what makes the "no model attached" case a no-op, and it is also why NotifyLogExpressionRemoved returns null then. The shared base these classes derive from probably exposes the model as a property now, so every one of these call sites fails to build.

The smallest faithful fix is to read Model as a property and keep the ?. on each call site. That keeps the documented contract in the summary comments: with no model, nothing is notified and the removal returns null. I could cache the model in a local or add a private helper. But each override is a single expression, and the property reads just as clearly, so a wrapper would only add noise. I also keep the forwarding targets exactly as they are. The method pairings look a little odd: the Changed notification goes to ProcessRemoval and the Removed notification goes to ProcessChange. Whether that is intended is unclear, and it deserves its own look rather than being folded into a build fix.

The second break is in the snapshot log requirement's XML reading. The delegate passed as the null element handler is cast to ElementHandler, and that type now appears to be nested under XmlHelper. Qualifying the cast as XmlHelper.ElementHandler names the right type without a new using. A using alias could collide with other handler types, so I avoid it. The cast matters because a bare null would probably make the XmlHelper overload ambiguous. The attribute callbacks for CandidateEntityName, RequiredResourceName and SeizeLocation stay as they are.

Names from the top-level Resources namespace also need to resolve. Inside namespace App.Bindings, the existing using Resources may bind to a nearer namespace of that name rather than the global one, which is probably why BinaryLogIO already has an explicit global:: alias. Adding using global::Resources brings in the rest of what the file needs from there. I need to watch for ambiguity: if a type name exists in both the nearer Resources and the global one, unqualified uses would start failing. I'll check the build for such clashes and qualify any that appear rather than drop a directive.

Other files in the same change touch the expression compiler and the input parameter list, and those changes are not mine to make here. I should still check that nothing else in this file calls Model() or references ElementHandler unqualified. Any further uses further down in these classes or in sibling binding classes would break the same way. Searching the whole project for Model() on classes from this base is cheap and avoids a second round.

For tests, the behaviour to pin down has four parts. First, loading capacity and info log expressions from XML with a model attached hands that model to ReadFromXml. Second, each notify override reaches the matching method on ResourceCapacities or ResourceInfos with the same expression, index and old value. Third, with no model attached the notifications do nothing and NotifyLogExpressionRemoved returns null instead of throwing. Fourth, a snapshot log requirement read from XML comes back with its candidate entity, required resource and seize location set from the attributes.